When native code calls the getData or setSheetUnits director callbacks on a C# subclass, the managed wrapper around the native argument takes ownership and frees the native object when it is finalized. The argument belongs to the caller, so this risks double frees and crashes. The callback arguments should be treated as borrowed.

Right now SwigDirectorMethodgetData wraps the incoming IntPtr as new OdBinaryData(data, true), and SwigDirectorMethodsetSheetUnits wraps its pointer as new OdDgModel.UnitDescription(units, true). The second argument is the memory-ownership flag, so each managed proxy believes it owns the native object. When the proxy is disposed or finalized it deletes memory that the native caller passed in and still owns. Usually that is a stack or member object on the C++ side. The result is a double free or heap corruption some time after the callback returns.

The fix is to pass false so the proxies are non-owning views. This matches how a director callback hands over a reference it does not own. One edge case: a user override that stores the wrapper past the callback now holds a pointer it does not own. Such overrides should copy the data instead. Other director thunks in the file probably follow the same pattern and still need a look. A test should override both methods, have native code call them repeatedly, then force garbage collection. The process should show no crash and the native objects should stay intact.